Residents who have no birth date recorded show an empty "Fälligkeiten" field in the resident list, even when they have due items. This happens on both phone and tablet layouts. Staff need to see pending tasks for every resident, whether or not a birth date is known.

Right now the list item adapter binds the FaelligkeitenText view to "BO.Faelligkeiten" only when item.BO.Geburtsdatum.HasValue. Otherwise it sets the text to an empty string. That else branch also skips RemoveBindings. A recycled view that earlier showed a resident with a birth date could therefore probably keep the old binding while displaying blank text. The birth date has nothing to do with whether due items exist, so the condition hides real data. The fix is to always call RemoveBindings and then SetupTextViewBinding, which also covers the recycling case. I am not adding a fallback text, because the binding already shows whatever Faelligkeiten holds.

The other adapter, for the BewohnerListItem_BWFaelligkeitenText view, has the same birth-date check and needs the same change. A host test for both --phone and --tablet should create a resident with Geburtsdatum null and Faelligkeiten "Verbandwechsel", log in, and wait until the FaelligkeitenText view shows that text.